When the game boots and pulls its content from the server, a failed download or a garbled file can wipe out or corrupt what the game already had cached. Bad JSON gets saved into player prefs, and missing files or error responses can cause exceptions. Boot should keep the last good values, events, start values and questions whenever a download fails or is malformed, so the game stays playable.

Right now the boot coroutine in ParseController only checks `isDone` on each `WWW` result before handing the text on. An error response, or a null result, still goes through. In GameChecker, `UpdateValueFromJSON` and `UpdateEventFromJSON` write the incoming string into PlayerPrefs ("GameChecker" / "GameEventChecker") before they try to deserialize it. So "{bad" gets persisted even though parsing fails. The catch only logs, and the method still returns true. The query task result is also read without first checking whether it completed.

I want to guard each download so it counts only when `cd.result` is non-null, done, and has an empty `error`. I also want to bail out of the coroutine if `IsTaskProcessed(queryTask)` is not Completed. In GameChecker, the PlayerPrefs write moves after a successful deserialize, and a failed parse returns false. Validating at the persistence point is better than only filtering the response, because a 200 response with malformed text still has to be rejected.

The test should do three things. Seed good start values. Point the question and start-value rows at a missing file, and serve "{bad" for the values and events. Then check three outcomes: PlayerPrefs.json never contains "{bad", a new game still shows the Age 33 / Health 60 values and an answer button, and deleting the events row produces no exception output.